The test suite repeats the same steps for opening a settings window from the main window. Those steps are: click the main window's button, pick the newest open form of the expected type, and find a named control on it. The settings window tests keep a private copy of these steps, and the serial device tests write them out again inline with raw casts and Controls.Find calls. Every test that opens a window from the main form should use one shared way of doing it. Behaviour must stay the same, and the tests should be shorter, consistent, and easier to extend.

Right now SettingsWindowTests has two private helpers. Open<T> calls app.Click(button) and then, on the UI thread, returns Application.OpenForms.OfType<T>().Last(). The static Control<T> returns the first match of window.Controls.Find(name, true), cast to T. The serial device test that drives the CID settings window does not use either of them. It clicks btn_cidsetting, looks up the CidSettingcs form inside an OnUi block, and casts the results of Controls.Find by hand. AppFixture repeats the same find pattern in Click and in Text. So the same lookup exists in three places, written slightly differently each time.

The cause is simply where the helpers live. They sit on one test class, so other classes cannot reach them and have copied the logic instead. Every test already goes through the shared AppFixture, which owns Form, OnUi, Click and Text. Putting Open<T> and Control<T> there lets every collection member use them.

I'm making Control<T> a public static on AppFixture. It doesn't depend on fixture state, and the existing calls in SettingsWindowTests are written as bare Control<...>(window, ...). With a using static AppFixture directive in that file, every one of those calls keeps compiling unchanged. The only edits needed there are switching Open<...> to app.Open<...>, because Open has to stay an instance method: it calls Click and OnUi on the fixture. The other option was a base test class holding both helpers. But the tests already take AppFixture through constructor injection under [Collection("App")], so a base class would be a second place to look for the same plumbing. AppFixture also needs System.Linq for OfType and Last. Click and Text can be rewritten on top of Control<T>, so the lookup lives in exactly one place.

For edge cases, Open<T> keeps its current meaning. It returns the last open form of type T, which is the one just opened, provided the button click shows the window before returning. Click runs PerformClick inside Form.Invoke, and Open then queries OpenForms in a second OnUi call. If a button opens its form asynchronously, that query could find nothing, and Last would throw. That is the same behaviour as today, not a new risk. Control<T> still indexes [0], so a misspelled name throws IndexOutOfRange, just as before. Text now goes through Control<Control>, which is equivalent to the old direct Find(...)[0].Text. ClickAndDismiss and Save stay private to SettingsWindowTests because nothing else uses them.

The serial device test changes too. It opens the window with app.Open<CidSettingcs>("btn_cidsetting") and then, inside OnUi, sets CID_comlist and clicks connectbtn through AppFixture.Control. This moves the form lookup out of the UI lambda into Open's own OnUi call, and the effect is the same. It should probably be checked whether any other test class still has its own copy of this pattern.

No new test is needed, because this is a pure refactor. The existing tests are the check. The settings window tests covering CAT, CID, hardware and printer settings, along with the serial CID connect test, should pass unchanged. They exercise Open for each window type and Control for radio buttons, combo boxes, buttons and grids. If they stay green, the shared helpers behave like the private ones did.